The main menu carousel does not work properly. When the options turn, the Detail sprites on the centre button can keep showing the old option. Swiping turns the carousel even while another menu, such as About, is open. A swipe should act the same as pressing Next or Prev, and only on the main menu. Both directions should wrap, and the centre option should open the one now shown.

In Controller_MainMenu, IncOption and DecOption shift the three carousel indices and wrap them, from totalOptionButton to 1 or from 1 to totalOptionButton. Neither one calls ChangeTexture, and the doc comment says so. Any caller that forgets to call it leaves the Detail_N sprites out of date. InputHandler sends a swipe past touchThreshhold_X straight to IncOption or DecOption. So a swipe skips whatever Clicked_Next and Clicked_Prev do around the shift. I still need to check exactly what that covers. It probably includes the main-menu check and the Button_Current animation.

I'll have both shift methods end with ChangeTexture, so the sprites can't drift from the indices. I'll also route swipes through Clicked_Next and Clicked_Prev rather than repeating their guards in InputHandler. I also need to confirm that Clicked_Next and Clicked_Prev don't already call ChangeTexture, because that would now run twice. The comments need updating too. Tests should pin down several things: after Next, the labels and the single enabled Detail sprite are correct; the animation plays; the centre click toggles sound. Prev should wrap backwards, and a run of swipes should wrap forwards. A swipe of 100 should do nothing, and so should a swipe made while About is open.